Looking up a leaderboard player by web ID or by rank, and building the online leaderboard data, can miss players or fail when the stored count and the actual player list disagree. These operations should consider exactly the players currently held in the list.

GetPlayer, GetPlayerByRank and the method that builds OnlineLeaderboardData all loop from zero up to m_Count and index into m_Players. If m_Count is larger than the number of entries in m_Players, indexing past the end throws. If it is smaller, players at the tail are silently skipped, so a lookup returns nothing, or the online leaderboard leaves out entries with a positive m_Score. m_Count is a separate field that has to be kept in step with the list by whatever adds or clears players, and that is probably where the two drift apart.

I'll bound these three loops by m_Players.Count, so they read only what the list actually holds. I could instead hunt down every place that updates m_Count, but that keeps two sources of truth alive. Whether m_Count is still needed anywhere else needs a look. A test should fill the list while m_Count is off in each direction, then check that lookups by ID and rank succeed for the last player, and that building OnlineLeaderboardData neither throws nor drops anyone.